The PDF signing code in the Sign namespace is harder to read than it should be. It has a local variable that only ever holds one constant slot lookup mode. The signing callback uses meaningless names such as cTResult2 and bytes3. The page-size collection builds a throwaway tuple before using its values. I want these spots tidied so the signing flow reads clearly, with no change at all to behaviour or output.

Right now the signing method declares SlotFindBy, sets it to SLOT_FIND_BY.BY_SLOT_DESCRIPTION, never reassigns it, and uses it once, in the object initializer that also sets Driver, Label and PIN. Setting SlotFind to the enum value directly says the same thing without the indirection. In the delegate passed to _pdfSigner.SignDirect, the deconstructed result of _iSign.SignCMS lands in cTResult2 and bytes3. Those names say nothing, and cTResult2 sits awkwardly next to the outer cTResult. I'll rename them to signResult and cms, since the second value is probably the CMS signature bytes that SignHashResult wraps. Further down, the page loop copies item.Page, PageWidth and PageHeight into a named tuple t and then reads them back out. Reading item's fields directly and keeping the same int casts gives the same tuple added to result[item].

I'm keeping these edits purely local. I'm not touching the Label fallback to "Velladex", the driver lookup, or the break after the matching page. The renamed locals live only inside the lambda, so nothing else should need changes. I'll still double-check that no other member named signResult or cms in the enclosing scope would collide. There's no new logic to cover. The useful test is a regression: sign a PDF and confirm SignDirect still returns CTR_OK with the same slot lookup mode. Also confirm the page-size results still hold the same page numbers and truncated width and height values.